In ModuleAppAdmin, the private form and worksheet ID constants are not named consistently. Most follow the pattern of ending in "ID", such as frmPrinterSettingsID and frmRandomWeightEAN13ID. Three do not: frmRMSCustomerImport, frmEmailSettings and frmNumberSeriesListEdit. Because they lack the suffix, these three read like form or type names instead of numeric identifiers, which makes the menu-building code harder to scan and review. Please rename them so every ID constant follows the same convention. The menu items they produce, their numeric values and their behaviour must all stay exactly as they are.

The class keeps a block of private Int32 constants that identify forms and worksheets. The menu-building code passes them to ModuleAppHelper.CreateFormKey or CreateWorksheetKey. Most of them carry an "ID" suffix. Three do not: frmRMSCustomerImport (101113050), frmEmailSettings (101113101) and frmNumberSeriesListEdit (901003001). Without the suffix they look like references to form classes. That is confusing, especially for frmRMSCustomerImport, which already needs a doc comment to explain that it goes through CreateWorksheetKey rather than CreateFormKey.

The fix is a pure rename: add "ID" to each of the three names and leave the values alone. I considered moving all the IDs into an enum or a shared constants class, but that would be far more churn than a naming inconsistency calls for. It would also raise questions about the one worksheet ID, which is fed to a different key builder than the others. Keeping them as private consts in place keeps the change local and easy to review. The existing doc comment on the customer-import constant still applies after the rename, and so do the inline comments about the number-series image source and the worksheet key type, so they stay as they are.

Each constant needs its uses updated as well. frmNumberSeriesListEdit is used in the number-series menu item, frmRMSCustomerImport in the importmenu item built with CreateWorksheetKey and rrAppItemType.Worksheet, and frmEmailSettings in the emailmenu item. The constants are private, so nothing outside this class can refer to them, and the compiler will flag any use I miss. I should still search the file for the old names in case any appear in comments or strings, where the compiler would not catch them. I also need to be careful not to swap CreateWorksheetKey for CreateFormKey on the import entry while editing those lines.

Nothing changes at runtime. The numeric values, key builders, item types, labels, images and rights checks are all the same. A build that succeeds is the main check. If menu tests exist, they should confirm that the number-series, RMS customer import and email message items still appear with the same keys and rights as before.